The metrology building tests cover importing points and reloading dimensions. They do not cover the other workflows users depend on. Nothing checks a best-fit alignment or a plane construction built from imported points. Nothing checks how general tolerance tables answer for sizes outside their rows, or how a tolerance range whose bounds are the wrong way round is handled. I want tests that state today's behaviour for these cases. Where the engine cannot yet run a scenario, the test should still be written down and marked skipped with the reason, so the gap stays visible.

Right now the test class has one import helper. It writes the given lines to a temp file, parses them as comma-separated Name, X, Y, Z in building units, and calls `ImportFile` with a fresh `ImportTargetOptions` and an identity `NTransform`. It never passes a parent, so imported points always land in the default place. The alignment and construction scenarios need named point groups such as "Nominal" and "Measured". So I need a way to import under a given cubby. I'll keep the existing signature as a thin overload that forwards a null parent, so current callers are unaffected. The new overload passes the parent through to `ImportFile`.

On top of that I want a small `Points` helper. It creates a group with `AddPointGroup`, formats each vector as a "P{i}" line using invariant formatting, imports it, and returns the `PointToy`s. Invariant formatting matters because a comma decimal separator would break the comma-delimited file. A `Corners` helper gives the eight corners of a 100×80×60 box plus an offset. That is enough non-coplanar points for a best fit with an obvious shift.

The alignment test follows what the add-alignment command does. It adds an `AlignmentBestFit` under a new instrument, makes it active, fills the nominal and actual buckets, and sweeps the compute engine. In the test environment the fit solver is not available to run. So what I can assert is the outcome: the reason is `Unable_to_find_matching_points`, the state is `Invalid`, and there are no `LastFitResults`. Neither the instrument transform nor the working frame moves; I copy both beforehand and compare within tolerance. However, `AlignmentBehavior.MakeInputContainers` currently asks for Statistics/VectorGroup children that Alignment cannot create. I'll mark the test skipped with exactly that reason rather than bend the test around the engine.

The plane construction test is similar. It takes points on a tilted plane from `FitTestData`, adds a `PlaneBehavior` construction, fills its input bucket and sweeps. It expects a non-null invalid reason and an invalid `PlaneToy`. It also has to be skipped: there is no default name for `PrescribedChild.GdtBucket`, and `ToleranceTypeExtensions` has no default for several tolerance types. Recording both gaps in the skip text tells whoever fixes them what to re-enable. Both tests call `FitTestData.InstallBootstrapperProviders`, so I need the `GARSALIA.Tests.Fitting` using.

The tolerance tests can actually run. For the DIN ISO 2768-1 linear table, medium class, 10 mm gives 0.2. Sizes of 5000 and 0.1 lie outside every row, and today both return the last row's 2.0. I'm recording that as the current fallback so any change to it shows up in this test. Whether a size below the first row should really get the last row's value is a separate question; it probably deserves its own look. The fine class has no value from 2000 mm, so at 3000 the returned deviation has neither `UseLower` nor `UseUpper` set. I cast to `IToleranceDeviation` for these checks.

Last, an inverted range: `NominalRangeBuilder.Create(30, 6)` should throw `InvalidOperationException`. A CSV row starting "30, 6" should make `CreateToleranceTableFromCsv` return null rather than a table with a backwards row. That pins both the builder and the parser path. These tests need the `Core.Tolerance` and `ToleranceTables` namespaces imported.